In the Kayak win sequence, each player's win animation keeps restarting instead of playing through. While the win clips are idle, every player gets a new random clip cross-faded in once per clip name on each call, so the animations stutter and jump between variants. A player should get one random win clip (body and equipment together) only when no win clip is already playing, and then be left alone.

Today the Kayak branch loops over each player in BaseGame.humanObj and, inside the loop over chr_ani, checks whether that clip is playing. If it is, it breaks. If it is not, it picks a random index and cross-fades both the body and equipment animations right there, inside the inner loop. So the first clip name is checked, and if it is idle a random clip gets started before the second name is even looked at. With two clip names this can trigger two cross-fades per call, and it can restart a clip even when the other win clip is the one already running. The comment already says a random clip is restarted per clip name, which is the behaviour I want to drop.

My fix is to first decide, over all of chr_ani, whether any win clip is playing, using a local flag set before the break. Only when none is playing do I pick one random index and cross-fade chr_ani and equip_ani with the same index and fade length, so body and equipment stay in step. I'll reword the comment to match. A test should check that a player whose second clip is playing gets no CrossFade call, and that an idle player gets exactly one.